The regulatory error kinds have been reduced to a smaller set: Refused, Unavailable, Unauthorized and so on. The fake Mercury adapter still reports an unknown application as Rejected, which no longer fits. It should report the refusal the way real adapters now do, so tests and the admin API handle it the same way.

When FakeMercuryAdapter polls an application it looks it up in _applications. If the id is unknown, it returns a RegulatoryError with code APPLICATION_NOT_FOUND and the message about applicationNotFoundFault. The kind on that error is RegulatoryErrorKind.Rejected. The error-kind enum is being consolidated. Elsewhere, the True API client's Rejected becomes Refused, ProviderUnavailable becomes Unavailable, AuthRequired becomes Unauthorized, and the Astral adapter's NotSupported becomes Refused. The admin API's StatusFor keeps only Refused mapped to 502, and every other kind falls to 503. The fake therefore has to move to the surviving name, or it no longer matches the other adapters and probably no longer compiles.

A missing application is a definitive upstream refusal, not an outage, so Refused is the right kind rather than Unavailable. The code, the message and the System tag stay the same. A test should check that polling an unknown application id returns an error of kind Refused with code APPLICATION_NOT_FOUND. Any existing tests that expect Rejected need updating.